Deleting a logger's readings without an archive folder fails on a case-sensitive file system: renaming the archived "sensor" files to "oldsensor" breaks when the folder path has capitals. The files should be marked old in their own folder.

The rename currently lowercases the whole path of each matching file and then swaps "sensor"+mac for "oldsensor"+mac. On Windows that works because paths ignore case. On a case-sensitive file system, the lowercased folder usually does not exist, for example a Documents path or a software folder with capitals. File.Move then throws, the catch returns false, and any files already renamed stay renamed. The fix is to lowercase and rewrite only the file name, and to join it back onto the folder unchanged. I'll use scfilename as that folder, since it is probably the directory the files were listed from. That is worth confirming. Lowercasing the name itself stays as before, so the new names keep their current form.

A test should call replaceSQLdata and deleteAllData for a logger with no archive folder chosen. It should check that no "Sensor…" file is left and that the lowercased "oldsensor…" file exists in the Documents software folder. The test setup has to create that folder. The cleanup has to match names without regard to case, because the renamed files are now lowercase.